The Banco do Brasil error-message parsing uses terse, reused variable names. Both deserialization attempts, for the error list and for the default error shape, bind their result to the same name `lm`, which makes the method hard to read. Give each result a descriptive name so intent is clear, without changing the text that is produced.

In `IBanco_Brasil` the error formatter tries two shapes in turn. It first deserializes the message as `ListagemErros` and appends `codigo` and `mensagem` for each entry in `erros`. It then deserializes it as `ErroDefault` and appends `statusCode`, `error` and `message`. Both results are called `lm`. The name says nothing, and since the same name holds two different types, a reader has to keep track of which try block they are in. I will rename the first to `listagem` and the second to `erro`, each matching the type it holds.

This is a naming-only cleanup, the same kind as renaming `nom`, `ob` and `paramQussy` in the related wallet code. The null checks, the loop and every `AppendLine` format string stay exactly as they are, so the output cannot change. Each variable is local to its own try block, so nothing outside the method is affected. The existing tests are enough. A test that formats both a list-style payload and a default-style payload should produce the same text as before.